The battle HUD only shows the first skill icon, and only that one gets the grey "unavailable" cover when mana is too low. Skills two, three and four have no visible slot, so players cannot tell what else they have or what they can currently afford. Each of the four skills should be drawn in its own slot along the skill row, evenly spaced. Each should be greyed out whenever the current mana is below what that skill needs, and shown clear once mana reaches it.

Right now the skill section of `OnGUI` in `HealthBar` draws `skill1` at `skillX1, skillY` and lays `grayscale` over it when `use_skill1` is false. After that it goes straight to the ability frame. I plan to repeat that pattern for skills 2–4, each at its own `skillX2`/`skillX3`/`skillX4` with the same `skillY` and `skillW`, each covered when its `use_skillN` flag is false. I still need to check that those positions and flags are set alongside `use_skill1` from the current mana. Copying the existing block keeps the draw order: icon, then cover, then the frame last. That order matters because the cover has to sit on top of its icon. Folding this into a loop or array is possible, but the fields are separate, so four plain blocks fit the existing code better.

The tests have to change with this. `Greyed()` currently only asks whether any `grayscale` texture was drawn at all. With four slots that answer means nothing. I'll make it report which skills have a grey cover at the same x as their icon, so one assertion names exactly the greyed set. The spacing test pins each slot at 124, 248 and 372 from `skill1`.

The mana sequence should cover the edges. Cover a value just under skill one's threshold and the value that reaches it. Then a level where every skill is clear, and one where all four are grey again. The overdrive test now expects `skill4` greyed instead of nothing greyed. The pause screen should still draw only the grey cover and "Paused", and that assertion stays as it is.